A vote's details pane can outlive the vote it was drawn for. After a team contract is accepted in the Votes tab, the pane can still show that contract at the next shop. Its "Vote for this" button then casts a vote on whatever vote now holds the same id, such as the next contract. A player can end up voting for something they never saw. A pane button should only cast when the vote it is acting on is still the one it displayed, with the same title and the same option. Otherwise it should do nothing.

Today both the single-option view and the whole-card view build their buttons around a small local helper, CastListed. It takes only the card id and the option index captured when the pane was drawn. At click time it looks the id up in _vCards and casts if anything is found. The comment says this means "nothing once that vote has closed", but that only holds if ids are never reused. A team contract offered at a later shop probably comes back under the same id as the earlier one. So a stale pane passes the lookup and CastVote lands on the new card, at whatever option sits at the old index.

The fix should confirm that the card found is the card that was drawn. I'll also capture the card's Title and the option's Name next to the id and index. CastListed then casts only when the title still matches, the index is in range, and the option at that index still has the captured name. The range check matters because the new card may have fewer options. Indexing Opts without it could throw. I could compare the VCard reference instead, but the cards are pooled and the reference is probably reused too, so that tells me even less than the id. Adding a per-vote serial would need changes wherever votes are created, which is more than this needs. Title plus option name is what the player actually read, so it is the right thing to check against.

Both call sites need the extra captures: the option view and the whole-card loop. They have to be per-iteration locals, like oi and cid already are, so each lambda keeps its own values. One edge case is left open: a later vote with an identical title and option names would still be cast on. That case is much narrower than the current one, and the pane would at least be showing matching text.

The existing team-contract test should reproduce the real flow. It loads a save where contracts come up in a known order, accepts from the pane, carries on to the next shop, and presses "Vote for this" again on the stale pane. It should assert that exactly one "accepted" line appears, not just that one matches. That pins down that the second contract received no vote.